On devices whose current culture uses a non-Gregorian calendar, such as Thai (th-TH), the lives refill timer breaks after a restart. The saved life-loss start time is not read back correctly, so the remaining wait is wrong. The countdown should survive a restart regardless of device locale.

DateTimeUtils.StringFromDate formats the date with "yyyy,MM,dd,HH,mm,ss" using the current culture. Under th-TH the year comes out in the Thai Buddhist calendar, which is 543 years ahead of the Gregorian year. The reading side probably parses those numbers as Gregorian, so the saved start lands centuries off and GetRemainingSeconds is wrong after the game reloads. The fix is to format with CultureInfo.InvariantCulture. That way the stored string is always Gregorian with ASCII digits, whatever the device locale. I could convert the calendar on read instead, but that would push locale knowledge into the parser. It would also leave saves whose meaning depends on when they were written. The parse path still needs a check to make sure it assumes invariant fields.

The test sets CurrentCulture to th-TH inside a try/finally, so other tests do not inherit the locale. It creates lives at 5, removes one and restarts with Play.Start on the same persistent data path. It then pins GetRemainingSeconds between 538 and 540, allowing for a little elapsed time. It also asserts that EngineHost.Exceptions stays empty.